The recognition store describes the same outcomes with different words depending on which write is made. Starting a run can return Replayed, Created, DocumentNotFound, DocumentRevisionMismatch or RunLimitExceeded. Finishing a run can return Completed, RunNotFound, AlreadyFinished or ReviewRevisionMismatch. Other recognition writes use DuplicateOperationConflict or a bare Conflict. Every caller has to map each vocabulary to the same few error codes, and those mappings drift apart. I want every recognition write to report one shared set of outcomes: written, already applied, identity conflict, not found, revision conflict and capacity exceeded. Finishing a text-correction run should follow the same rules as publishing a correction.

Today the run-start path in the SQLite recognition review store looks up an existing run by operation id. It returns Replayed when the request hash and document match and IdempotencyConflict when they do not. A missing document or capture gives DocumentNotFound. A stale source review for a correction, or a stale document revision, gives DocumentRevisionMismatch. The cap of 16 runs per document gives RunLimitExceeded. A fresh insert gives Created. Local completion adds RunNotFound, AlreadyFinished and Completed. None of these names says anything the handler needs beyond the six categories it actually reports, and the audit and capture paths have their own names for the same ideas.

The cause is plain drift: each method grew its own enum members. The order of the checks is sound. Idempotency is checked before the document or revision, so a retry is still answered after the document moves on. I keep that order and change only the labels. Replayed and AlreadyFinished both become AlreadyApplied. IdempotencyConflict becomes IdentityConflict. DocumentNotFound and RunNotFound both become NotFound. Both revision mismatches become RevisionConflict. RunLimitExceeded becomes CapacityExceeded. Created and Completed both become Written. I also fix the comment about the replay check so it uses the new names.

One alternative is to keep the specific names and translate them in the handler. That is the mapping tangle I want to remove, so I am not doing it. The cost of merging is that a caller can no longer tell a missing run from a missing document. All of them surface as not found anyway, so I accept that. A finished run that is not "running" returns AlreadyApplied whether it completed, failed or was canceled. That behaviour is unchanged; only the label is new.

CompleteTextCorrectionRunAsync currently repeats most of the correction publication logic. It reads the run, checks the stage and the required artifacts, checks the document revision, checks that the source run is a completed, non-SHX local recognition run with the same capture and mapping, then reloads the review. It returns ReviewRevisionMismatch when the review moved on or its capture hash changed. I make it delegate to PublishTextCorrectionAsync, passing finishedAt and the artifacts, so there is one implementation. I still need to confirm that PublishTextCorrectionAsync keeps every one of those guards. A changed review has to come back as RevisionConflict, not as an exception, and the SHX-source rejection has to be kept. Once the method delegates, it no longer needs to be async.

Other code has to follow. Every member of RecognitionRunWriteStatus that I stop using should be removed or renamed. The handler that turns statuses into error codes such as recognition.identity_conflict and recognition.revision_conflict must cover the new members. The audit path needs the same renaming, with a missing generation reported as NotFound instead of Conflict. The capture put should return statuses where it used to throw. Any remaining switch on the old names will fail to compile, which makes the leftovers easy to find.

Tests should run the real store on a temporary database and pin down a few cases. An identical retry of a run start returns AlreadyApplied with the stored run. A reused operation id with a different hash or document gives IdentityConflict. A missing document or capture gives NotFound. A stale revision gives RevisionConflict. The seventeenth run gives CapacityExceeded. Completing a run twice gives AlreadyApplied. Completing a text correction after its source review has changed gives a revision conflict, not an exception.